In the HSEQ Superintendent dashboard's activity list, switching filters quickly (or changing category or selection while a load is still running) can leave the list showing the wrong activities. Each filter change starts a new async load, and whichever load finishes last wins. A slow earlier request can overwrite the results of the filter the user actually picked last. The list should always reflect the most recent filter and category choice, whatever order the loads complete in. Otherwise users can act on overdue inspections or findings that don't match what they selected.

FilterData picks the selected filter, or the first item in FilterItems if none is selected. It clears SelectedActivities and calls AddIsBusy. It then switches on _currentContentType and awaits the matching delegate: RefreshOverdueInspections, RefreshOpenFindings, RefreshOverdueFindings, RefreshNeverDone or RefreshDueInspection. The awaited result goes straight into SelectedActivities, and RemoveIsBusy runs at the end. Nothing ties a given result to the call that started it. If FilterData runs again before an earlier call's await returns, both continuations write to SelectedActivities, and the slower one wins even when it is stale.

My fix is a monotonically increasing request counter on the view model. Each FilterData call increments it and keeps its own copy. The awaited result goes into a local variable, and SelectedActivities is assigned only if the local id still equals the field when the await resumes. Cancellation tokens would be cleaner in principle, but the refresh delegates take only the five parameters and no token. Changing their signatures would ripple into wherever the filter items are built, which I'd rather not touch for this. A counter is cheap, and stale calls simply drop their results. Continuations resume on the UI context, so the increment and the comparison don't race. I'd still like to confirm that FilterData is only invoked from the UI thread.

Edge cases. If the switch matches no case, or the delegate for the current type is null, activities stays null. SelectedActivities then ends up null, as it does today. I keep the early SelectedActivities = null so the list clears while loading. RemoveIsBusy still runs for every call, stale ones included. That matters if the busy indicator is reference-counted via AddIsBusy/RemoveIsBusy, since each call must balance its own increment. If a delegate throws, RemoveIsBusy is skipped. That is the existing behaviour and I'm not changing it here. No other files need changes.

A test should fake two refresh delegates using TaskCompletionSources. It starts FilterData for filter A, then for filter B, completes B first and A second, and asserts that SelectedActivities holds B's result. It should also check the busy state returns to idle after both calls finish. A second test with in-order completion confirms the normal path still assigns the result.